The ticker strip flickers. Sometimes a repaint shows an empty background band instead of text. This is most visible when the pointer rests on a message and the pass redraws the highlighted image. Also, if the scroller's loop fails (for example at an empty size), the control still believes it is running. We want every repaint to show a complete pass and a failed loop to stop reporting itself as running. Tests should cover both.

Today the worker loop in TextScroller clears the back buffer with BackColor and then walks _messages to draw each image. On the UI thread, DrawControl copies that same bitmap to the screen with no coordination. A copy that lands between the Clear and the drawing shows a blank strip. AddMessage can also change _messages while the worker is enumerating it. My fix is one _bufferLock object around the whole clear-and-draw pass, around the list add, around creating the Graphics, and around the UI-side copy. A lock per message would still let the UI see a partial pass, so the full pass has to be the unit. Resize drops _backBuffer and restarts. The old bitmap should be disposed only after Restart, so it is never disposed while the loop still draws on it. MessageItem's measuring Graphics and bitmap also leak and need disposing.

For tests, the first builds a scroller with Size.Empty, starts it, joins _workerProcess via reflection, and asserts _isRunning is false. The loop probably throws at that size, and whatever catch path it takes must clear the flag. That path still needs a look. The second runs the ticker fast with one long message and hovers so the next pass re-renders it highlighted. It then calls DrawControl 100 times, grabs a screen row each time, and counts rows that are entirely BackColor. The test expects zero.